Creating an HTML album can put its files in the wrong place. If I switch to another tab while the album is still being generated, the rest of the pictures and the index page land in that other tab's folder. The album ends up split across two folders, and a stray `_album` appears where nobody asked for one.

Separately, a folder holding a picture smaller than six pixels on a side (a tiny icon, for example) cannot be turned into an album at all.

Whatever tab the user moves to, the album should be written entirely into the folder it was started from. Very small pictures should still get a thumbnail, at least one pixel in each dimension.

The album routine builds every output path from `Owner.TabsPaths[Owner.PagesTab.SelectedIndex]`, and it does so again for each full image, each thumbnail and `index.html`. Nothing pins the destination, so a tab change partway through redirects every file written afterwards. The fix is to resolve the album folder once and reuse it. The routine already has `albumDir`, and I will build the full, thumb and index paths from `albumDir.FullName`. I still need to confirm that `albumDir` is taken from the tab that was selected when the run started.

The other fix sits in the same lines. The thumbnail is made as `new Bitmap(fullImage, Width / 6, Height / 6)`. Integer division gives zero for any side under six pixels, and a zero-sized bitmap is probably what makes album generation fail on tiny images. I will clamp each side separately with `Math.Max(1, ...)`. A 5×4 image then becomes 1×1. A narrow but long image keeps its long side scaled normally and gets one pixel on the short side, so the aspect ratio shifts slightly, which is acceptable for a thumbnail.

The tests need to pin down both behaviours. For the tab switch, I open pictures in one tab and a different folder in a second tab, then go back to the first tab. A `System.Windows.Forms.Timer` polls until `LoadStatus` text starts with "Generating" and then selects the other tab. Asserting afterwards that the timer has stopped proves the switch really happened during generation, so the test cannot pass by accident. Then I check that thumbs 0 to 2 and `index.html` are all in the first folder's `_album`, and that the other folder has no `_album` at all. The timer requires importing `System.Windows.Forms`. For the small-image case, I save a 5×4 PNG, build the album, and assert that `thumb/0.jpg` is 1×1.